The Today and Yesterday date ranges return local-time boundaries, while every other period, and the "now" end of Today itself, is in UTC. On any server not running at UTC, those two ranges are off by the zone offset. Both should begin at local midnight, expressed in UTC like the rest. Separately, the next scheduled run date is worked out backwards. A requested date after the last run gets pushed forward by the period, and one at or before the last run is kept as is. The tests should pin down the correct behaviour for both.

Right now `Utils.GetPeriod` takes `now` from `DateTime.UtcNow` for the rolling periods. For Today it returns `(DateTime.Today, now)`, and for Yesterday it returns `(DateTime.Today.AddDays(-1), DateTime.Today)`. `DateTime.Today` is local. So Today's range has a local start and a UTC end, and Yesterday is entirely local. Anything comparing these bounds against UTC timestamps is shifted by the offset. The existing test asserts exactly this local behaviour, so it passes on a UTC machine and hides the problem.

The fix I want is to pass local midnight through `StartOfDay`, which already does the local-to-UTC conversion, rather than building a new conversion. That keeps one definition of "start of a day". The other option is to switch to `DateTime.UtcNow.Date`. It would be simpler, but it would make "today" mean the UTC day, which isn't what an operator looking at a local dashboard expects. I'm keeping the local calendar day and only changing how its boundaries are expressed.

The test has to fail under the old code, which means it must run under a zone with a real offset. I set `TZ` to Asia/Tokyo and call `TimeZoneInfo.ClearCachedData()` so the runtime rereads the zone. In a `finally` block I restore the previous `TZ` value and clear the cache again, so other tests aren't affected. Tokyo is nine hours ahead with no daylight saving, so local midnight is 15:00 UTC the previous day. That's an unambiguous difference. Setting `TZ` probably only takes effect on Unix-like runtimes, so on Windows this section probably degrades to checking the conversion in the machine's own zone. The expected value is `DateTime.Today.ToUniversalTime()`. Yesterday must equal that value minus one day, paired with that value. Today must start at that value. Today's end is "now", so I only check that its length falls between zero and one day.

For `GetNextScheduleDate`, the guard currently returns `date` when `lastDate` is null or `date <= lastDate`, and otherwise advances from `last` by the periodicity. That's inverted. If the requested date is already after the last run, it should be used unchanged. Only a date at or before the last run should be replaced by the last run plus one period. The condition should become `date > lastDate`. The null case still returns `date`, and the comment above the guard needs rewording to match.

For edge cases, equality now counts as "not after", so `date == last` advances. The tests use `last` as the requested date for every periodicity to cover exactly that case. Hourly, 4-, 8- and 12-hour periods add their hours, and daily and weekly add days. Monthly from 31 January lands on 28 February 2026, which relies on month addition clamping to the last day. Every15Minutes yields `DateTime.MaxValue`, as the existing expectation already states, and I keep that unchanged. A requested time one minute after the last run under EveryDay must come back unchanged, and so must the null-`lastDate` case.

Beyond the test file, `GetPeriod` and its comment change so they describe all periods as UTC. `GetNextScheduleDate` gets its flipped condition. Callers of either method may have been compensating for the old behaviour, and those still need a look.